The progress-percentage properties on JobItem (build time, layers, model material, support material) are cluttered with explicit double casts that have no effect. The code should be easier to read, and flag no redundant-cast warnings, while every percentage stays exactly the same.

Each of these properties returns 100.0 times a consumed or elapsed value, divided by an estimate or total. Operands such as elapsedBuildTimeMins.Value, estBuildTimeMins, currentLayer.Value and totalLayers.Value are each wrapped in (double). Because the expression starts with the double literal 100.0 and is evaluated left to right, the first multiplication already produces a double. The following division is then a double divided by the other operand, so it is floating-point division whatever that operand's numeric type is. The casts change nothing, so I drop them and keep the operand order as it is.

The main risk is order. If anyone later rewrites this as currentLayer.Value / totalLayers.Value * 100.0 with integer operands, it silently becomes integer division. So I keep 100.0 as the leftmost factor. A zero estimate or zero total gives the same double-division result as before, so this cleanup does not touch that case. A test should pin integer-like inputs: layer 1 of 3 gives about 33.33 rather than 0, and a half-elapsed build time gives 50.0.